The migration screen that lists cases still to be fixed (missing folder, missing client or missing area) shows archived cases whenever the folder or the client is missing. Only the missing-area test excludes archived cases today. Archived cases should be left out in all three situations. The same screen also fails when a case has no cdProcesso value, because the grid column holding it expects a number. Such cases should appear as not yet migrated instead of breaking the load.

The WHERE clause reads ProcessoFlagDel=0 and ( folder is null or client is null or area is null AND ProcessoFlagMorto=0 ). Since AND binds tighter than OR, the ProcessoFlagMorto test attaches only to the area check. A case with a missing folder or a missing client therefore comes back even when it is archived. The comment above the clause even describes this as the current behaviour. I am moving ProcessoFlagMorto=0 out next to ProcessoFlagDel=0, ahead of the parenthesised group, and leaving the group with only the three null tests. That way the filter applies to every branch. I prefer this to adding parentheses around each OR term, because it is one condition stated once. The Connect.UsuarioId filter that follows stays appended after the closing parenthesis as before. I will also update the comment so it matches the new grouping.

When the rows are filled, column 17 gets "-" whenever index 20 (cdProcesso) is null. The grid column is typed int, so that string cannot be converted. I am storing 0 instead. 0 matches the meaning "not migrated yet" that drives the migrated/not-migrated split. I should probably check the code that does that split to confirm it treats 0 as not migrated and does not look for "-" anywhere. Non-null values still go through c.GetValue(20) unchanged.

A test should show three things. An archived case missing only a folder, or only a client, no longer appears. A non-archived case with any of the three missing still appears. A case with a null cdProcesso loads with 0 in column 17 and is counted as not migrated.